The complex reservation window misbehaves in several places, and some of its controls do nothing. Closing it, especially under Mono, can set off field checks and questions about a booking being abandoned. "To account" does nothing for a guest who has not been saved yet. "Into master data" refuses a guest who has only a name. The booker page shows its country short forms and status texts in the wrong labels. Clicking a guest line, switching between room and category reservation, and the deposit and resubmission fields have no effect. The deposit amount ignores prices entered but not yet saved. All of these should work as users expect, in line with the guest info window.

The form's handlers already check `Vorbereitung` so they stay quiet while the mask is filled from the classes. The constructor, though, calls `InitializeComponent` before anything sets that flag. Handlers wired to controls can therefore run while the designer is still assigning values, before `Texte` has been sized. I will set `Vorbereitung = True` first, then `ReDim Texte(25)`, and only then call `InitializeComponent`. Closing has a similar cause. Mono validates every field on WM_CLOSE (&H10), where .NET validates only the active one, so plausibility checks fire and ask questions about a booking that is being left. The simplest fix is to override `WndProc`, raise the flag around the base call for that one message, and pass every other message through unchanged. I will put the same override on `CFrmBLPGastinfo` so both windows behave alike.

The toolbar cases are too narrow. "instamm" only saves when `tbKurznameGast` is filled. A guest with only a first name line should be accepted too, as `CFrmBLPGastinfo.GastInStammSpeichern` accepts it, and the status label should then turn green with `Texte(0)`. "zumkonto" requires `cGS.GastID > 0`, so a guest who is still new gets nowhere. When the ID is 0, I will save the reservation first. The new guest is the last one saved, so I take the highest `GastID` in `cRS.Guests`. After that, I release the record, close the window and open `FrmBuchen` with that ID. This works only if `TransGastInKlasse` puts the reservation number on the guest. It does not today, so outside the address-only path it will copy `cRS.ReservierungsNr`.

Several labels are mixed up. `LadeFirmendatenAusKlasse` writes the booker's nation and state short forms into the guest's `lblNationKurz` and `lblLandKurz`; they belong in the `...Firma` labels. The in-master/not-in-master texts also share indices between guest and booker. I will move the guest's red text to `Texte(2)` and the booker's texts to `Texte(1)` and `Texte(3)`, and this needs a check against how `Texte` is filled. Because `Texte(2)` now becomes a label text, `TextValueError` can no longer use it. It will report an out-of-range number with a message, the same way `TextError` reports a wrong format. The caption line that overwrites `Me.Text` with the guest's short name goes away.

Several controls have no handler at all. A click on a line of `LvReszeile` will load that guest, using the GastID in subitem 10, with the flag raised. `rbZimRes` switches between the room number field and the number of rooms. `cbLandFirma` fills the booker's state short form unless `PlzBearbeitung` is running. The tab control moves focus to the name field of the selected page. A resubmission date before `Cnf.Arbeitsdatum` is refused with `Texte(10)`, the same way an option date is refused.

For the deposit, ticking it fills in `Cnf.DepositProzent` and a date `Cnf.DepositVorAnreise` days before arrival, but only where the fields are still empty. `BerechneDepositBetrag` uses `cRS.Gesamtpreis`, which misses whatever is in the mask. Instead I will sum the saved guests other than `cGS`, then add the mask's special total when it is numeric, or else the normal total, but only when `tbTagesleistung1` has a service. Doing it this way avoids counting the current guest twice.

Tests should pin several points down. "zumkonto" on a new reservation should open the account of the guest it saves. Closing with invalid fields should raise no message. The booker's short forms should land in the booker labels. The deposit amount should follow the mask total, both before and after saving.